The app-initialisation call sends a plugin request with no data payload, only metadata. The init request needs to carry an empty JSON object as its data so that whatever consumes it gets a well-formed, non-empty payload and app startup does not fail.

Right now the init task builds a PluginRequest that fills in only the meta block: Task is SYS_APP_INIT, Task_Type is STANDARD_TASK, and Component and Service come from AppManager.SelectedServer, with empty Activity and Ilbo. The data field is never set, so it keeps whatever default PluginRequest gives it, probably null. Whatever FetchStandardMeta or the plugin does next likely tries to serialize or parse that payload, and a missing value can break it. Init has no real input to send, so an empty JSON object, "{}", is the honest value.

I set data = "{}" here at the call site. Changing PluginRequest's default would touch every caller, and I still need to check whether other callers rely on the current default. The surrounding catch stays as it is. A test should check that the request reaching FetchStandardMeta has data equal to "{}" and the same meta values as before.